Every switch to the foreground creates a new linked cancellation source on the app scope, and the old one is never disposed. Rapid foreground/background switching therefore piles up registrations on the app-wide token. Each superseded or stopped sync job should release its source cleanly without breaking the running loop.

Today `OnForeground` cancels any previous `_job` and replaces it with a fresh `CreateLinkedTokenSource(AppScope.Token)`. `OnBackground` cancels it and sets it to null. Neither disposes the source. Each linked source keeps a registration on `AppScope.Token` until it is disposed, so every cycle leaks one. The obvious fix is to dispose right after cancelling in both places, under `_gate`. The catch is that the launched loop currently reads `job.Token` lazily inside the lambda. If a later foreground or background call disposes that source before the lambda runs, reading `.Token` throws `ObjectDisposedException`.

So I'll take `ct` from `job.Token` inside the lock, before any other caller can dispose it, and let the lambda close over `ct`. The captured token still reports the cancellation after disposal, which is what the loop needs to exit. I still need to check whether anything else in the loop touches `job` itself after launch. A test should flip foreground → background → foreground quickly and confirm no `ObjectDisposedException` is thrown. It should also confirm the earlier loop stops and the final background heartbeat is still sent.